Recalculating the warehouse cost in the waste report gives a different result each time the button is pressed without reloading. A value of -5 becomes -10 on the second press. Each recalculation should give the same result from the same invoices, so the report stays trustworthy.

For each report item `p`, the loop reads the matching `MagazynOdpady_Wydanie` by key. It then walks through `RaportFaktur` and every invoice line. Where a line's `Odpady` matches the issue's `Odpady`, it subtracts the summed `IloscOdebrana` from `p.NowyKosztMagazynowy`. Nothing sets that field back first. Whatever is left from an earlier press stays in place, and the subtraction adds to it, so the result grows with every click.

The simplest fix is to set `p.NowyKosztMagazynowy = 0` for each item just before the invoice loop. That makes the calculation depend only on the current invoices. A local accumulator would also work, but the code already writes straight into the field, and resetting it keeps the change small. I'll also reword the comment that describes the doubling.

One edge case: an item with no matching invoice lines now shows 0 rather than an old value. That is correct for a recalculation. I should still check whether anything expected a preloaded starting value in that field. A test should run the calculation twice on the same data and assert that both runs give the same value.